On Mono, the script editor in a tool's settings panel does not fill its panel. The code text box ends up at its own default size rather than the panel's area, so users get a small, cramped editor. The box should fill the whole client area of the script settings control.

The ScriptSetting constructor sets Size to 230×160, removes lblNote, and adds a multiline TextBox with Dock = DockStyle.Fill. On .NET the dock sizes the box to the client area. On Mono, though, a docked box seems to get its own default size back once the window creates it, so the editor comes out smaller than its panel. I could move the sizing into a Layout or HandleCreated handler, but the simplest fix is to also give the box Size = ClientSize when I build it, before Dock. Then the size Mono restores already matches the panel, and docking still tracks later resizes. I'll leave a comment saying why both are set.

The test already builds every panel for each template and checks that all non-tray panels are expanded and have contents. I'll add a check that every ScriptSetting among those contents has its ClientSize equal to Controls[0].Size. Controls[0] should be the code box, because lblNote is removed before the box is added.